Two problems in this drawing data class need fixing. Moving a shape leaves it where it was: only the internal drag reference point updates, while the shape's own location stays put. Custom colors also do not survive a save and reload. Colors without a standard name come back wrong when the file is read. Moving shapes should actually shift them, and both border and fill colors should round-trip faithfully.

Move computes dx and dy as lastPoint minus toPoint. It then subtracts them from lastPoint, so lastPoint becomes toPoint, but Location is never touched. The existing comment admits this. The fix is to subtract the same dx and dy from Location.X and Location.Y, so the shape shifts by exactly the drag delta. The sign stays consistent because subtracting (lastPoint − toPoint) moves toward toPoint. Location takes the double values directly, while lastPoint keeps its float casts. I assume Location is a mutable PointD held as a field, not a struct property copy. That needs a check, because if it were a struct property in C# the assignment would not compile or would not stick. A test should move from one point to another and check that Location shifts by the delta and that lastPoint equals toPoint.

On loading, Border.Color and fillColor go through Color.FromName. Judging by the new comment, Save probably writes an ARGB hex string for unnamed colors. FromName on such a string yields an unknown color with zero ARGB, so the color is lost. I am adding a small ParseColor helper. It tries FromName first, and if the result is not a known color it parses the string as hex with the invariant culture and builds the color with Color.FromArgb. Named colors keep working as before. A string that is neither a name nor hex falls back to the FromName result. I still need to confirm that Save's hex output is eight digits including alpha, so that TryParse into int handles values with the high bit set. HexNumber parsing does handle them. The surrounding catch-all stays unchanged.